When an enemy is pushed back, occupancy of the cells behind it is read again after a 0.2-second pause, but the saved health and state were taken before that pause. If a cell fills during the wait, the slide-back logic treats it as filled even though nothing was saved for it. That leaves the board out of step. Only cells that were actually captured should count as filled.

Right now the coroutine waits 0.2 seconds and then computes firstFilled, secondFilled and thirdFilled purely from boardState at target - 3, - 6 and - 9. firstFilled also excludes TURRET. Meanwhile enemyCount and the saved health and state come from before the wait, through first, second and third. A cell that becomes occupied during the pause reads as filled. The branches, which match on enemyCount first, can then act on an enemy whose data was never saved, probably moving or restoring the wrong thing.

I'll gate each flag on its captured reference, so it requires first, second or third to be non-null in addition to the current cellState check. Re-reading everything after the wait would fix only half the mismatch. Gating keeps the decision tied to what was captured. rearFilled at target - 12 has no captured counterpart here, so I'll leave it alone. I'll also update the comment to match. A test should fill a cell during the pause and check that it is treated as empty.